Several UI Toolkit panels build rows in foreach loops, and each loop first copies its item into a local such as `captured` or `name` before wiring button callbacks. Comments like "each row's callbacks get their own copy" suggest this copy is needed to keep callbacks from sharing one entry. It is not, so the pattern misleads readers and clutters the row-building code. I want these redundant copies and their comments gone from every affected panel. Each row's button must still act on its own item, such as Drop, Craft, Select, Travel, Accept/Decline and the menu entries.

In the currency list, each pass of the foreach copies `currency` into `captured`. Every later read goes through that copy: the icon path, the balance label, the note, the Droppable check, and the `onDrop(captured)` lambda on the Drop button. The comment gives the reason as keeping each Drop callback tied to its own entry. That was a real concern in old C#, where one foreach variable was shared across iterations. Since C# 5 it is scoped per iteration, so a lambda that captures `currency` directly already gets that row's value. The copy adds nothing, and the comment now states something false about the language.

I will drop the local and use the loop variable throughout, not just in the lambda. Leaving `captured` for the non-closure reads would keep the same misleading hint. The same idiom appears in the crafting, player-select, travel, context-menu and inventory panels. The friend-requests panel has it too, copying `username` into `name` for Accept and Decline. I want all of them cleaned the same way so no panel keeps suggesting the copy is required. The one place the copy still matters is a plain `for` loop whose index or element is captured, because that variable really is shared. I should probably check for any such loops and leave their copies alone. Whether `CurrencyView` is a struct or a class does not change anything, since the closure sees that iteration's value either way.

Behaviour should not change. A test should build more than one row and click the button on a row other than the last. It should confirm that Drop hands back that row's currency, Accept and Decline pass that row's username, and a context-menu button invokes its own entry's Action. That pins per-row binding so a future loop rewrite cannot quietly break it.